The brace and hollow-section connection rules no longer build. The section shape enum they switch on now uses one set of member names across the whole solution, and the tee connector type has changed too. This file still uses the old short names for rectangular and round hollow sections, channels and tie rods, and the old name for the welded built-up tee. Please bring the rules in line with the current names. Every rule should behave exactly as before, because the connection checks and the drawings built on them depend on it.

This file holds the rule predicates for brace end connections. They decide whether a section needs claw angles, whether it can be reinforced, whether a hollow end can be flattened, which connection types a tie rod accepts, and so on. Almost every one switches on the `SectionShapes` value of the section. Most use the short members `HR`, `HC`, `C2U` and `RT` alongside `I`, `L`, `I2C`, `T` and `T2L`, and end with a default that throws `ArgumentException("Unknow section shape")`. The built-up check for a plain tee end also compares against `EndTeeConnectorType.BuiltUpTeeWithWelds`.

The enum has been settled on a single vocabulary. Elsewhere, the drawing code moves from `Shape_ISection`-style names, the joint code moves from `RoundHollow`, and the section prefix property moves from the same short names this file uses. The new names are `HSS_RECT` for rectangular hollow, `HSS_CALVALIN` for round hollow, `C` for channel and `ROUND_BAR` for the tie rod. I do not know why the round hollow member is named `HSS_CALVALIN`. Still, the prefix property maps it to "HC" and the joint code treats it as the round hollow case, so it replaces `HC`. On the connector side, the welded built-up tee is now `EndTeeConnectorType.Builtup`.

The fix is a one-for-one rename in every case label and comparison, with no reshuffling of which shapes share a branch. It is tempting to collapse the many near-identical switches into a lookup table, or to let the long lists of false cases fall into the default. I would rather not. The comment in the hollow-section check says outright that adding a shape must require a new case, and the throwing default is the thing that catches an unhandled shape. Merging cases now would hide that behind a rename. The reinforcement check is the one switch that already relies on a default returning true, and it keeps that. Only its hollow and round-bar labels change there.

The mapping needs care in a few places. The flattened-end check rejects anything that is not the round hollow shape, so it must compare against `HSS_CALVALIN` and not `HSS_RECT`. The "square hollow sections" wording in its comment is loose, but the logic is round-only. The rectangular case that refuses `Flattened` must become `HSS_RECT`. The channel-and-`I2C` branch of the last predicate must pick up `C`. The tie-rod rules must stay intact under `ROUND_BAR`: never welded, never reinforced, and the only shape that returns true in the check where every other shape returns false. The rename is exhaustive in the sense that a missed old name will not compile. An enum member with no case in these switches would still only surface at run time through the default, and nothing in the rename itself tells me whether any such member exists.

Other places still need a look. The drawing code still carries `Shape_ChannelT`, and the remaining files in the solution still reference the shape and connector enums. Each should be checked against the current enum definition before I call the build clean. I will keep the existing comments, including the one about the welded built-up tee connector, because they still describe the behaviour.

A test should pin the rules this rename could silently swap. Flattening should be allowed only for the round hollow shape. The rectangular hollow shape should accept every end type except `Flattened`. Hollow sections should be reinforceable only when welded, and the round bar should never be reinforced or welded. A plain tee should count as built-up only for `EndTeeConnectorType.Builtup`. Alongside that, the parts list prefix test covers the display side: "C", "HR", "HC", "I2C", and null for the round bar.